The purchase tests capture console output into a log through a plain StringWriter. Since tests run in parallel and other code may also write to the console, the captured log can come out garbled or the writer can fail. Capture needs to stay reliable under concurrent writes.

Right now the helper in PurchaseTests makes a bare StringWriter, installs it with Console.SetOut, runs the player commands, puts the old Console.Out back in a finally block, and returns the writer's text. StringWriter is not thread-safe. Console.Out is process-wide, so while it points at our writer, any other test running in parallel that prints, or any background work started by the loaded game assemblies, writes into the same writer. Those writes can interleave inside the StringBuilder and corrupt the log or throw.

My fix is to wrap the StringWriter in TextWriter.Synchronized and hand the wrapper to Console.SetOut. I keep a reference to the inner writer so I can read its text. A late writer could still be mid-write when I read, so I take the read under a lock on the wrapper. That is the object the synchronized wrapper probably locks its own methods on, though I still want to confirm that. Serializing the tests would also work, but it gives up parallel runs for the whole suite.

This does not stop another test's output from landing in our log. It only keeps the text intact. A test should run the purchase flow while other threads print to the console and check that the log is still readable and contains the purchase lines.